In the RS485 label handlers, and in the matching RS485 group-box handlers, the local that holds the cast control is named `textBox`, even though it is a Label or a GroupBox. The name misleads anyone reading or changing this code. Each local should be named after the control type it really holds. Behaviour must stay the same.

In both RS485 label methods, `data.ui.ctrl` is cast to `Label` and stored in a local called `textBox`. The first method sets its Text to `Message26` when the RS485Mode combo box's SelectedIndex is 2, and to `Message24` otherwise. The second hides the label unless SelectedIndex is exactly 1. The name suggests a TextBox, so a reader may expect input semantics or try TextBox-only members. I'm renaming the local to `label` in both places and leaving the casts, conditions, message keys and try/catch blocks untouched, so behaviour can't drift.

The RS485 group-box handler has the same naming problem in its two try blocks, so I'm renaming that local to `groupBox` in the same pass to keep things consistent. Other handlers across the project probably reuse the same copy-pasted name, and they still need a look. No new test is needed, since this is a pure rename. A successful build and existing behaviour are enough.